Several identifiers and comments across the project contain spelling mistakes. In this file, the local variable that holds the DataSet's "thumbnails" table is named as if it held columns, and the catch blocks that handle bad search expressions carry a misspelled "OverflowException" note. Related files have similar slips: the column-formatting hook used by grid subclasses, a stream index variable, an HTML-encoded text variable, and a Japanese comment that names the wrong DockState. These should be cleaned up so names read correctly, with no change in behaviour.

In this file, when a new root table is installed, the code fetches `newRootTable.DataSet.Tables["thumbnails"]` into a local called `thumbnailColums`. It then hooks `RowChanged` and `RowDeleting` to `dataGridView.InvalidateCell`. The name is misspelled, and it is also misleading, because the value is a DataTable, not a set of columns. I'll rename it to `thumbnailsTable`. The variable is local and used only on the next two lines, so the rename cannot affect anything outside this method. Three catch blocks for invalid search expressions also begin with the comment "OvererflowException". I'll correct each of those to "OverflowException" and leave the filter conditions exactly as they are.

The same cleanup touches other files. The virtual hook `FomatViewColumn` is declared in a grid base class and overridden elsewhere. Because the override uses `protected override`, the base declaration and every override have to be renamed to `FormatViewColumn` together, or the build breaks. Before renaming, I still need to search the whole project for any other overrides or callers. Apart from that, `steramIndex`, `encodedtText` and the "Fromting" comment, which should say Float, are purely local fixes.

I'm deliberately doing a plain rename here and not restructuring anything, such as pulling the repeated catch filter into a helper. That keeps the change reviewable as spelling-only. None of this should change runtime behaviour, so there's no new test to write. The things to confirm are that the project compiles and that existing behaviour still holds: thumbnail rows still invalidate their grid cells, and subclassed grids still set `SortMode` to Programmatic through the renamed hook.